When Yuki's list of booked invoices cannot be read, for example because its AccountingInfo service is down, the catch-up upload of missing invoices must not send invoices that are already in Yuki a second time. Duplicate invoices in the books are worse than a delayed catch-up.

UploadMissingInvoices on YukiService decides which invoices are missing by comparing ours against what Yuki reports as booked through the AccountingInfo service. I suspect a failed read currently ends up as an empty list, so every invoice since the given date looks missing and is uploaded again, duplicating ones like the one just sent by UploadInvoice. I want a read failure to mean "unknown", which stops the catch-up, rather than "none booked". Another option is to resend anyway and hope Yuki rejects duplicates. I reject that because nothing here shows Yuki does, and the test's mock evidently keeps every upload. Whether the method then throws or returns quietly is still open. The test wraps the call in try and finally so that the address is restored either way, but only a quiet return passes.

To pin this down, I need the AccountingInfo endpoint alone to fail while the upload endpoint keeps working. I am adding a PointEndpointAt helper next to the config-reading code. It rewrites the one named endpoint's address in the config file and then calls ReadConfigFile, so the clients see the change. The test points AccountingInfoSoap at a "down" path, runs the catch-up over the last seven days, and restores the original address in finally so later tests are not affected. The assertion is that the mock Yuki holds exactly one invoice with that reference.